The maintenance form's tests still reach into its handlers by name, calling txtServidor_DoubleClick and Label8_Click directly. So they pass even when a real user could not trigger the same action, for example when the control is disabled or blocked. The tests should instead act on controls the way a user does: double-click the server field, click the IBPT site label. The "verificar tabelas" check should also be covered when the update folder has no table list yet. In that case every table in the database is reported as missing.

Today Form1Tests drives some actions by invoking event handlers through Tela.Chamar with the handler's name and the form as sender. That bypasses the controls entirely. The helper's description now says a click goes only to what a user could click, and anything else fails the test. With that rule, calling a handler by name no longer exercises what the user sees. It also breaks silently if a handler is renamed, and the IBPT link's handler carries the unclear name Label8_Click. For the server field I'll raise the control's own OnDoubleClick through Tela.Usar on the control found as txtServidor. For the IBPT site I'll use Tela.Clicar on lblSiteImpostoIBPT, so the test depends on the control's name rather than the handler's. The other test file is moving the same way, sending Escape to Loguin through OnKeyDown.

The table-verification test currently covers only the case where Tabelas_Banco_Dados.txt lists tblDadosEmpresa. Pastas.Limpar is changing: it deletes that file, clears the files in Tabelas_a_Criar, Incluir_Configuracoes and Importar instead of removing the folders, and no longer creates Tabelas_a_Criar itself. So the "no list file" state is exactly what a freshly cleaned folder looks like, and it deserves a test. Without a list, both tblDadosEmpresa and tblSobra should be reported. The expected text joins "Não achou a tabela tblDadosEmpresa" and "Não achou a tabela tblSobra" with vbLf, as janelas.Texto is expected to present them.

I'll loop over two cases, each a tuple of optional file content and expected message. The database is recreated once, outside the loop, since it doesn't change. Pastas.Limpar runs per case, and the file is written only when content is given, so the second case starts with no list. Each case opens its own Tela and form, so message capture and watched forms don't leak from one case into the next.

The tests should pin down several things. The double-click on the real server control repopulates txtNomeBancoDados with REFERENCIA. Clicking the real label opens the IBPT address in the browser record. The two table-list cases produce their exact messages. Other files still calling Tela.Chamar probably need the same treatment later.